An enemy soldier that has been shot dead keeps acting during its death animation. It can keep sliding along its path, and it can fire or attack again if a shot was already due. Dead enemies should stay still and stop attacking until they are removed.

Right now Update returns early only when GamePlayManager.isGamePaused is set. A soldier whose health has run out still goes through the rest of the movement and attack logic. In both death branches, the belt death and the back or headshot death, the code stops the animation, plays the death clip, counts the kill and schedules Destroy. It does nothing to the nav agent or to invokes that are already pending. So the agent keeps steering toward its destination, and a pending "AttackOnPlayer" or "Fire" invoke can still run and override "Daying_on_belt" with a firing clip.

Guarding Update on enemyHealth <= 0 alone isn't enough, because invokes that were already scheduled still fire. So in each death branch I'll also call agent.Stop() and CancelInvoke both "AttackOnPlayer" and "Fire". This stops the agent and the invokes that are already pending, and the guard keeps Update from starting them again. The test should check that a corpse's position doesn't change between its fall and its destruction. It should also kill a soldier just before its next shot is due, then confirm that "Daying_on_belt" keeps playing frame after frame.